Switching the session file in this window leaves it in an inconsistent state. A new file with fewer shorelines than the current shoreline index fails to load. When a file is missing, fails or is refused, the previous file is not reselected or its data and counts are not restored. Changing the shoreline index or tile scale also leaves the point maximum at the old shoreline's count. When a file change fails or is refused, the window should return fully to the previous file. The point count should always match the shoreline actually selected.

Today the session-file selection handler verifies the path and probably loads the new csv earlier in the try. It then calls MainWindow.Object.GetShorelineLength and reads MaxPoints from ClassShorelineTrace.Shorelines[ShorelineIndex]. ShorelineIndex still belongs to the old file. If the new file has fewer shorelines, that indexer throws, and a valid file gets rejected only because of a stale index. Changing the file resets the shoreline to 0 anyway, so I read the point count from shoreline 0 instead. That gives the value the window will actually use.

Both fallback paths then try to reselect the previous file with cbSessionFiles.SelectedItem = SelectedFile. The items are ComboBoxItems and SelectedFile is a path string, so nothing matches and the combo box keeps showing the rejected file. The refusal branch lower down already does this correctly: it sets IsReady to false and matches fileName, the file name without extension, against each item's Content. I'll pull that into a helper, SelectPreviousFile. The missing-file and exception paths can then use it too. Keeping the IsReady guard inside the helper matters. Without it, the reselection would re-enter this handler and prompt again.

Reselecting alone is not enough for the exception and refusal paths. By the time they run, the new file has probably already been loaded into ClassShorelineTrace, so the shoreline data no longer matches the file shown. I'll add ReloadPreviousFile, which loads SelectedFile again and refreshes the shoreline length. It gets its own try/catch so a failure to reload reports itself and doesn't escape the handler. The missing-file path needs no reload, since nothing was loaded there.

On refusal, MaxPoints and MaxShorelines have already been overwritten with the new file's counts. I'll capture them at the top of the handler, before the try, and put them back after reloading. I could recompute them from the reloaded data instead. But the old MaxPoints belonged to the old ShorelineIndex, and restoring the saved values is simpler and exact. The exception path doesn't restore them: the throw may happen before the counts change, and the reload brings the data back either way.

The shoreline-index and tile-scale handlers have a related gap. Accepting a new shoreline index resets tbPointIndex to "0" but leaves MaxPoints at the previous shoreline's count. I'll set MaxPoints from Shorelines[si] and update tbPointIndexMax. The tile-scale handler resets to shoreline 0, so it should take shoreline 0's count. I'll guard that with MaxShorelines > 0 so an empty file doesn't index out of range. Both handlers also have a reject branch that writes the old value back into their own text box. That write probably raises the change event again, so I'll wrap it in IsReady false and true, matching the combo box guard.

A test should cover several cases. A switch to a file with fewer shorelines than the current index must succeed and leave MaxPoints equal to shoreline 0's point count. A missing path must leave the combo box on the previous file's item. A refused change must leave the previous file's data loaded, with MaxPoints and MaxShorelines as they were and no second prompt. A load exception should also end with the previous file reselected. Changing the shoreline index should update tbPointIndexMax to that shoreline's count. A rejected shoreline index or tile scale should restore the text without re-running the handler.